Several identifiers across the Modbus and main-form code are misspelled: a parameter named `addresss`, `StartfilePath`, `Path_SoftUpdata`, `BlankeLabel`. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In WordsReader, `Request_Buffer` takes a parameter spelled `addresss`. That value becomes the start address in the read frame, which is slave number, 0x03, address, count and CRC. The function-06H writer has the same typo. I'm renaming the parameter to `address` in both. Callers pass it by position, so renaming a parameter doesn't touch them. Only named-argument calls would break, and I'll search for those. I'm deliberately not changing the frame: it still writes `Modbus.SlaveNum` and ignores `slaveAdd`. That is a separate question, and it doesn't belong in a rename.

The other renames reach further. `StartfilePath` becomes `StartFilePath`, `Utility.Path_SoftUpdata` becomes `Path_SoftUpdate`, and the `BlankeLabel` event becomes `BlankLabel`. `Path_SoftUpdata` and `BlankeLabel` are declared in other files, so every declaration and reference has to change together, or the build fails. Whatever sets `StartFilePath` at startup probably needs updating as well. I'll check for any string- or reflection-based lookups, because the compiler won't catch those. A test should confirm the bytes of the request frame are unchanged for the same inputs.